When an update is stopped partway, through cancellation or a failure, the launcher's record of installed files loses the files that the new version drops or hasn't reached yet. The next update then can't delete files that the new version no longer ships. A remove or a move also loses track of them. A stopped update should leave the record complete, so that a later update, remove or move still finds every file it installed.

Today, after each downloaded file the loop calls WriteState(m.Version, order, kept), so the state file already claims the new version. It lists only the new manifest's paths with the kept rows. Any old row not carried into kept is gone from disk as soon as the first file finishes. That includes files the new manifest drops, like c.pak in the scenario I'm targeting. If the run then stops, the next update compares against a state without those rows. It has no record that c.pak was ours, so it never deletes it. Rather than trying to reorder deletions before downloads, I'll keep the finished state write where it is. During the loop I'll write a merged view: the old version from InstalledVersion(gameDir), a dictionary seeded from the old state and overlaid with kept and each finished file, and an order that unions the manifest order with the old state's keys, case-insensitively as elsewhere.

A test should stop an update as the second file starts, where a and b change and c is dropped. The next update should then download exactly one file and delete one, leaving c.pak gone.